Several helpers in this module take pointer parameters whose types carry short, meaningless names: the callback list invoked on the level manager, the allocator behind the language-description array, and the array of animated mesh scene nodes. Anyone reading the signatures has to chase each type to learn what it is. The wanted outcome is that these signatures name the actual types plainly, so the code is readable and matches the descriptive naming being applied across the other modules. Behaviour must not change. Only the names in signatures and casts differ.

In this file, InvokeCallback and the cast inside oys pass an `rc*` into CallbackListInvoke. In oys the pointer is computed at offset 80 of the LevelManager. Allocate, Deallocate and ConstructElement for LanguageManager.LanguageDescription take an `hl*` allocator that the bodies never read, since they just call @new, delete, or construct in place. AnimatedMeshNodeArrayPushFront and AnimatedMeshNodeArrayAt take an `rp*`, which At dereferences as a pointer to IAnimatedMeshSceneNode* slots. The names say nothing, though the helper names and element types make the intent clear: a list of void callbacks, an allocator for language descriptions, and an array of animated mesh nodes.

I'll rename the types themselves and not wrap or alias them, because other modules already get the same treatment, with names like SpriteInfoAllocator, TouchInfoAllocator and HudTextureArray. Keeping one descriptive name per type means I update every place that uses it and avoid two names for the same struct. The new names here are VoidCallbackList, LanguageDescriptionAllocator and AnimatedMeshNodeArray. Byte offsets, pointer arithmetic and call targets stay exactly as they are. Only the type spelled in the parameter or cast changes.

The renamed struct declarations and every other use of `rc`, `hl` and `rp` need updating too. That probably includes CallbackListInvoke and AnimatedMeshNodeArrayLinearSearch, plus any containing types that embed them. Before renaming I still need to check that these short names aren't also used in some other namespace for an unrelated type. There is no runtime behaviour to test. The check is that the project compiles with no leftover references, and that existing tests touching level manager callbacks and language lists still pass unchanged.